Renaming a photo whose own file carries no date taken, but whose .xmp companion does, has no test. Such a photo should take its new name from the companion's date, and both files should be renamed to the same code-long name. This case is common for edited or converted images, so it should be pinned down and guarded against regressions.

The existing tests for ImageFunctions.RenameImage cover a photo that carries its own date, with its .xmp companion following it to the new SPM_205.37230 name. The reverse case has no test: the image has no date and the only date sits in the sidecar. RenameImage probably already falls back to the companions it is given, since no other code file is touched here. So what I am adding is coverage, not a fix. I create the photo through NewPhoto with a null date and write Taken into IMG_1.xmp through ExifToolsDaemon.SetDateTaken. Then I call RenameImage with RenameFormat.CodeLong and the ".xmp" extension.

The test should check the whole returned map after Normalize. Both IMG_1.xmp and IMG_1.jpg should map to the SPM_205.37230 names in the folder. That proves the date came from the companion and that neither file was left behind. While I'm in the file I'll also rewrap the overlong summary comment on Normalize.